The device data class for this PC-internal device works, but it is hard to read and builds with warnings. Register addresses are computed through pointer subtraction to get what are really fixed offsets. Exception variables are declared and never used. Locals are assigned twice. Temporaries are created only to pass a timestamp, values are boxed explicitly, and bool methods carry marshalling attributes they do not appear to need. I want this code cleaned up so that each value is plain to read and the build is quieter. Every address, size, read offset, string format and returned value must stay exactly as it is.

In GetModbusVarProperties each block's m_addr comes from casting m_pAll plus a byte offset to int, subtracting m_pAll cast to int, halving the result and truncating it to ushort. The two pointers always differ by exactly the offset, so the result is fixed: 0 for Version, then 100, 200, 300, 400 and 500 for Current, Access, RwButton, RwPass and RwKey. The pointer-to-int casts also look alarming in a 64-bit process, even though only the difference matters. I will write each address as its byte offset divided by two, for example 200 / 2, so the byte-to-register link in the comments stays visible. For RwKey, m_size becomes 186 / 2 without the unchecked cast. The sizes 40, 18, 11, 40 and 42 do not change, and the default case still leaves par untouched and reports failure.

The typed readers for Version, Current, Access and RwButton repeat one pattern in every case: a DateTime local and a boxing cast to object, and all but Access set Value to null twice. I will pass DateTime.Now straight to the OpcValue constructor and drop the casts and the redundant assignments. One thing I must check first is whether OpcValue has more than one constructor. If it has typed overloads, removing the (object) cast could select a different one. If there is only an object parameter, the behaviour is identical. The version string becomes a params call to string.Format with the same four arguments, so its output does not change.

For the error code, the current code reads an int at byte 204 and converts it to uint without overflow checking. Reading a uint at the same address gives the same bits, so PrintSysError receives the same value. In the Access reader I will turn the three names into an array initializer, declare the loop index in the for statement, and drop the strAccess temporary by appending strAccessLevels[i] directly. The rule stays the same: each set bit among the low three bits of the word at byte 400 adds its name in bit order, separated by a comma and a space, and no bits set gives "нет". The password case still returns _password, which may be null.

The catch blocks in CopyData and in the dispatcher name variables they never use. I will drop the names, which silences the warnings and leaves the behaviour alone: CopyData still returns false, and the dispatcher still produces a BAD_COMM_FAILURE value with no data.

The riskiest part is removing the MarshalAs U1 attributes from GetModbusVarProperties, CopyData, GotClock and the disposing parameter of Dispose. They only matter if these members cross an interop boundary, where the default bool marshalling is four bytes rather than one. I believe these are plain managed calls, but I still need to check whether any COM or native caller depends on the one-byte form. Subclasses that override Dispose are not affected, because parameter attributes do not take part in override matching.

A test should pin down the six addresses and sizes from GetModbusVarProperties, along with false for Size. With a known buffer it should also fix the formatted version string, the major.minor text with a two-digit minor part, the access text for no bits, one bit and several bits, the error text for a word whose high bit is set, and the BAD_COMM_FAILURE result when m_pAll is null. These checks will show the cleanup changes no value.